Removing a card from the DevExpress card view sometimes deletes the wrong record from the underlying table, usually when the view is sorted or filtered. Stray drag operations can also begin when the mouse goes down on something that is not a card. The fix should remove exactly the selected record, and a drag should start only from a real card.

When a card is removed, the code gets the selected row's handle from cardView1 and passes it to m_tbl.Rows.RemoveAt, as if the handle were a position in the DataTable. A row handle is an index into the view, though. Once the view is sorted, filtered or grouped, that index stops matching the table's row order, so the wrong DataRow is removed. Mapping the handle through cardView1.GetDataRow and calling Rows.Remove on the row it returns deletes the correct record whatever order the view shows. I could translate the handle into a data source index and keep RemoveAt, but getting the row object directly is simpler and less fragile. A test should sort the view, remove a card that is not first, and check that this exact record is the one gone from m_tbl.

In the mouse-down handler, when the hit test does not land on a card, the stored hitInfo keeps its old value. MouseMove can then act on that stale value and start a drag. Setting hitInfo to null in that branch prevents this. Before relying on it, I still need to check that MouseMove tests hitInfo for null.